Showing the result of "Valutazione del gruppo omogeneo" from the node context menu is the only thing keeping this file tied to the UIWindowsControls library. The result should appear in a standard information box titled with the node's title, so the file no longer needs that dependency.

Right now the context menu entry for a CDvrValGruppoOmogeneoSLC node calls DialogBox.DisplayInformation with the form as owner, the text from ValutaGruppoOmogeneo, a null argument, and nodo.Titolo. That call is the only reason the file imports UIWindowsControls, so the import can go once the call is replaced. The natural replacement is MessageBox.Show with the same owner and text, nodo.Titolo as the caption, an OK button and the Information icon. That matches what DisplayInformation probably does. The null argument is probably an optional detail or extra parameter, and it has no equivalent here, so it simply drops away.

I need to confirm that System.Windows.Forms is already imported, or that its namespace is otherwise in scope, so that MessageBox, MessageBoxButtons and MessageBoxIcon resolve. No other code file changes with this, so the project reference to UIWindowsControls may still be needed elsewhere. A manual check should confirm that the dialog still shows the evaluation text under the node title and stays modal to the form.